Most calls to Helper.saveLog report exceptions, yet every caller has to pass the log type each time. Calls that only carry a message and an exception should be shorter to write and default to exception logging. The file also still imports printer, caller-flow and order namespaces it no longer uses, and these should go.

Right now saveLog(string log, TypeExceptionless type, Exception exception = null) requires the type at every call, even though the new LocalServer code and others mostly pass TypeExceptionless.EXCEPTION. I am giving type a default of EXCEPTION, so a bare saveLog(message) or saveLog(message, TypeExceptionless.EXCEPTION, ex) both still work. Because exception sits after type, a caller wanting to pass an exception without a type still needs a named argument. Reordering the parameters would break existing positional calls, so I leave the order alone. Existing callers that pass DEBUG or WARNING, such as the HTTP helper logging a WARNING, keep their explicit type and do not change behaviour.

The split of Helper into partial files moved the printer, order and caller-flow code out of this file. That leaves the ESC_POS_USB_NET, FontSize, callhandlers, Models.Orders and static CallerFlow usings unused here, so I drop them. I still need to build to confirm nothing left in this file depends on them. A test should check that a call with no type records as EXCEPTION and goes down the same path as an explicit EXCEPTION call.